The avatar-screen check in the gacha flow test only counts the item slots whose id is positive and expects two. It passes even if the wrong items show, and fails for any character whose item count in characterinfo.json differs. The test should check that the visible slots match that character's items.

Today the test opens the drawn character's tab and asserts that exactly two entries in avatarItems have an id above zero. That number is hard-coded for one particular character. It says nothing about which ids appear or whether the slots are actually visible. Slots kept around with a stale id, or the wrong items, would pass unnoticed. The check also breaks if the drawn character carries a different number of items.

I will take the expected list from the character data itself: ICharacterInfoList's GetCharacterByID(drawn).getItemsID(). I will compare it in order against the ids of the slots whose gameObject is activeSelf. This pins the visible slots to exactly that character's items, with no extras showing. It relies on getItemsID returning items in the same order the view lays them out, which I probably need to confirm. The isGotItem check stays as it is, so only the drawn item counts as owned. The comment changes to match.